The step classes in the Steps namespace, such as EndRunStep and EndRunInstance, name SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2 without qualification, while these base types now sit in the Definitions namespace. The steps must keep compiling and resolve the intended base types without ambiguity.

Right now EndRunStep derives from a bare SingletonStepDefinition<EndRunStep>, and EndRunInstance derives from SeededDefinitionBase<EndRunStep>, overriding Execute(TokenRunSpace2). Those bare names depend on using directives or the enclosing namespace to bind. The base types now belong to Definitions; the ScanStep file used to reference them through global::Resources2. So unqualified references probably either fail to resolve or risk binding to a same-named type somewhere else. I could add a using Definitions directive instead. But with the old home possibly still imported, that could make the names ambiguous. Qualifying each reference as Definitions.X is explicit and stays local to the declaration, so I prefer that.

The same edit has to go into every step file: End, EndOperation, EndActivity, Notify, Engage, VisitNode and Scan. In Notify, PrimaryExit.Complete also turns into Execute. The signature of the Execute override has to match the base exactly, or the override won't compile. Nothing about behaviour should change. A build is the main check, plus a test that running an EndRun step still ends the run.